In RouteCacheData, the local names in SetRegionIDNoUpdate and in the removal path are confusing. The grid is held in a variable called `data`, and the cell value is called `oldd`, which is neither clear nor an old value in the setter. The variables should be renamed so they say what they hold, so the region-count and grid-write logic is easier to read and review. Behaviour must not change.

SetRegionIDNoUpdate stores RouteManager.Obj.Grid in a local named `data`. It fetches the cell through TryGetWalkable into `oldd`, sets RegionID, calls SetDirty, and writes the cell back through `data[pos]`. It then increments RegionCount unless the ID is RouteRegions.SmallRegionID. The naming is backwards: `data` is the grid, and `oldd` is the value being modified and written, not an old copy. I'll rename the grid local to `grid` and the cell to `data`. I'll also update the comment, which refers to `oldd` being default when the cell is missing.

In the removal method, `oldd` really is the pre-removal cell, used to decrement RegionCount before Grid.Remove. It gets the clearer `oldData`. I'll leave the mixed use of `grid` and RouteManager.Obj.Grid for the TryGetWalkable call alone, because touching it isn't needed for readability. The missing-cell case still writes a default cell with the new region. Since this is purely a rename, no new test is needed. Existing tests covering region counts and grid writes for both present and missing cells should keep passing unchanged.